The project service has grown a lot of copy-paste, and some paths do far more database work than they need. Copying a project's folders runs several queries per folder. Listing archived projects builds a full status snapshot for each project when only the rolled-up status is used. The "next display order", the root-order upsert, and the "update a task and record its status change" logic each appear in several places. I'd like this tidied so each rule lives in one place and the folder copy does a fixed number of reads. Behaviour must stay exactly the same.

Today `CopyFolders` reads only id and parent for the folders. Then, for each folder, it issues one query to fetch the full row and another to fetch its `FolderItems`. It also finds parents with `folders.Any` and `folders.First` linear scans. For a project with many folders that adds up to a lot of round trips. The archive listing calls `ComputeStatusSnapshot(project.Id, archived: true).ProjectStatus` per project, so it builds the whole snapshot only to keep the status. `AddTask` and `MoveTask` each compute "MAX(display_order) + 1" on their own, against `Tasks` for a parent or `ProjectRoots` for the top level. The `ProjectTasks` upsert is written out twice. `UpdateTask`, `SetTaskStatus` and the DoD-steps setter each repeat the same steps: open a transaction, read the old status, bail if the task is gone, update, then `StatusHistoryStore.RecordChange`.

For the folder copy, I'll read every needed column in the one folder query and key the rows by id in a dictionary. I'll load all items for those ids in a single query and group them with a lookup. The recursive `Copy` then needs only the id. Parents are still written first. A parent outside the copied set still yields a null parent, and items are still inserted with `INSERT OR IGNORE`. I'm keeping the recursion rather than sorting by depth, because it already handles arbitrary order and the `newIds` guard stops double writes.

For status, I'll add a small static helper that runs `TaskRollup.RollupProject` over `LoadTree(db, projectId, withNotes: false)`. It takes a connection, so the archive listing can pass `_archive` and `ComputeProjectStatus` can pass `_main`. The snapshot method stays for callers that want the tree. I still need to confirm its status comes from that same `LoadTree` and rollup pair; otherwise the listing could change.

I'll share the task-update path through one private helper that takes the SQL and its argument object. That way `UpdateTask`, `SetTaskStatus` and the steps setter differ only in what they write. I'll add a `NextOrder` helper for the display-order rule and a constant for the root-order upsert. The reorder-roots loop will then pass `projectId = project` to match the parameter name. `AddTask` stores the returned order as is, since the "+1" moves into the helper.

In `MoveTask`, the cycle check walks up from the new parent looking for the task, one query per level. `SubtreeIds` already exists, so I'll reject the move when the new parent is in the task's subtree. That is equivalent in a well-formed tree, and it also ends on data that already has a cycle. I need to check that `SubtreeIds` includes the task itself, so that moving a task under itself is still refused.

Tests should pin the behaviour down rather than the structure:
- Archived and live projects report the same status as before.
- A copied project keeps its folder nesting and each folder's items, including folders whose parent lies outside the copied set.
- Moving a task under itself or under a descendant returns false and changes nothing.
- New tasks and moved tasks land after the last sibling or last root.
- Reordering roots writes 1..n.
- Updating a missing task does nothing.
- Each status-changing path still records one history entry with the correct old and new status.